The sales bill print routine in the report code is hard to follow. Its totals section keeps the amount sum, the MRP total, the rate-times-quantity total and the GST settings query in locals with cryptic names such as io, qps, ma, mq, sqrot, far, qfs and gjq. The savings line that is computed much later reads Convert.ToDecimal(ma) - Convert.ToDecimal(far), and nobody can tell what that means without scrolling back. I want these locals to have descriptive names, and the printed bill must come out exactly the same. Other report files are getting the same tidy-up.

The print handler totals the grid in several passes. The first sums the "Amount" cells into am, then turns that sum into a string io and parses it back into qps. The second builds mrpSum from "mrp" times "Qty" and does the same round trip through ma and mq. The third adds up Cells[1] times Cells[2] into sqrot, which goes to far and then qfs, and qfs is printed with "0.00" at x = 270. Next, gjq holds the query text for the 'Sales' GstSetting_tbl row. Much further down, the savings figure reads ma and far again, subtracts them, and adds DisCount_txt.Text. None of these names says what it holds, so the savings formula can't be checked without tracing each name back.

I'll rename each of these locals after what it holds. io becomes amountSumText and qps becomes amountSumValue. ma becomes mrpTotalText and mq becomes mrpTotalValue. sqrot becomes rateTotal, far becomes rateTotalText and qfs becomes rateTotalValue. gjq becomes gstSettingQuery. Read that way, the savings line plainly says MRP total minus rate total plus discount, which matches the comment above it. I'm keeping the "Text"/"Value" pairs as they are rather than removing the string round trip. Converting a decimal to a string and back is probably a no-op, but the savings line parses the string forms, and changing that would stop this being a rename. Cleaning that up is a separate job. I'm also leaving cmd1, cv1, gst, am and mrpSum alone for now, so this pass stays focused on the worst names.

The main risk is a reference I miss. Every use of ma and far has to be updated, and that includes the savings computation a long way below the totals block, not only the nearby ones. Because these are locals, the compiler will flag any stale name, so a missing update can't quietly compile against something else. I also need to be careful not to shadow another local in the method. I'll search the handler for the new names before committing to them. qps and mq seem to have no readers in this stretch, and amountSumValue and mrpTotalValue may be equally unused. I'll keep them anyway, because deleting them would go beyond renaming.

No other file in this routine needs to change. The sibling report files are getting matching renames at the same time, such as the amount-in-words string, the customer query and reader, the logo x position and the IGST percent text. Each of those is local to its own file.

A test should show that the output is byte-identical. For a sample bill, the text printed at x = 270 must match what it was before, for example 100.00 for lines 45 × 2 and 10 × 1. The savings value must also match, for example 25 for an MRP total of 120, a rate total of 100 and a discount of 5, including the case where the result is zero or negative and nothing is printed. Rendering the print page to an image before and after the change and comparing the two would pin this down.